When the daily scheduled update refreshes the call-now items while Assist's Call Now screen is open, the list keeps showing the old entries until the form is reopened. The open list should pick up the new entries and redraw as soon as the refresh lands.

Today CallNowCache's scheduled update runs on its own thread. When pServer.ProcessResponse() succeeds, it calls SaveToCache() and then computes the time until dtNextRun. Nothing tells the outside world that Items were refilled, so MainForm's listHandler goes on holding what it loaded at construction. The advertising cache already solves the same problem with an AdsRefreshed event that MainForm hooks on open and unhooks on close. I'll mirror that: a CallNowRefreshed delegate and event raised right after SaveToCache, only when the response was processed. I'm not adding polling or a timer on the form, because the event pattern is already proven here and keeps the data layer unaware of the UI.

The event fires on the updating thread, so the form's handler has to marshal through Invoke before calling listHandler.Reload() and invalidating rlCallNow. Unsubscribing on close uses a new delegate instance, which works because delegate equality compares target and method. A test should show that an open form's list reflects the server entries after an update runs.